Several enum members are still spelled in all caps, unlike members such as EnumCoordinateUnit.Dot, so code that switches on coordinate units, data or variable reference types, call types and sensor types reads unevenly. I want these members renamed to Pascal case, and every place that uses them updated to match. Template selection, unit conversion and variable-name display must behave exactly as they do today.

In this template selector the code switches on Manager.Design.CoordinateUnit. EnumCoordinateUnit.MM picks the "XPosEditMm" or "YPosEditMm" template, INCH picks the Inch template, and anything else falls to the default branch. It also switches on SourceDesignObject.DataReferenceType, sending LOCAL to "DataLocal" and GLOBAL to "DataGlobal". The naming problem is that MM, INCH, LOCAL and GLOBAL are all caps while Dot is already Pascal case. The change is a pure rename to Mm, Inch, Local and Global, so the resource keys and the default fallbacks stay as they are.

Since the enum members themselves are being renamed, every reference across the solution has to move in the same step or the build breaks. That includes EnumCallType and EnumVariableReference in the variable-name converter, EnumSensorTypes (IMARK_LABEL, CENTERHOLE_TAG, JOURNAL_LABEL, GAP_LABEL) in the layout panel, and the UnitConverter BaseUnit settings. I am not renaming EnumDataType.FIX or EnumGraphicType.BARCODE in those spots. Explicit underlying values need a look, because settings or files that store the enum as a string would stop parsing once the names change. A test should check that each unit and each reference type still selects the same template as before.